When taxes are recalculated for an order, only the first item gets its IPI and ST values updated and saved. Every other item keeps stale tax values, so order totals come out wrong. Every item in the order should be recalculated. The query that groups an order's items by product group also has an incomplete GROUP BY, so it needs fixing too.

The recalculation method selects every row of TMVSITE for the order's CDPED. It then opens a Ldx_DbDataReader, checks IsEmpty, and builds a single MD_PedidoItemMD1 from the current row. It calls AtualizaValorIPI, AtualizaValorST and Update, then closes the reader. The code never advances past that first row, which matches the comment saying only one item is handled. I'll load the rows with Connection.SelectTable into a Ldx_DbDataTable and wrap the body in a do/while on Next(). An empty order still skips the loop through the IsEmpty guard. Loading the whole table first is probably also safer than keeping a reader open while Update writes to the same table. Because the loop is do/while, I need to confirm the table starts on its first row and that Next() returns false after the last one. The data table has no Close call here, so Dispose alone releases it.

The product-group query groups by ITE.CDGRPR and an unqualified DSGRPR. It filters on GRUP.QTMIDP, so GRUP columns are probably in the select list but missing from the grouping. I'll group by GRUP.CDGRPR, CDFORN, CDFAM, DSGRPR and QTMIDP. I still need to check these match the select list exactly. Tests should confirm that an order with several items gets IPI and ST updated on every item, that single-item and empty orders behave, and that the group query runs and returns one row per group.